The serializer classes don't build against the protobuf-net runtime we ship with. They call ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, and they name the varint wire type ProtoBuf.WireType.Varint. Neither matches what that library exposes. The serializers need to compile against it and keep writing the same wire output, so we can keep serializing view and config messages.

Each Write method first checks that the object's runtime type is exactly the expected class. If it isn't, it hands off to TypeModel.ThrowUnexpectedSubtype. Every integer or boolean field header is then written with WireType.Varint. In the protobuf-net build we reference, the varint member is spelled Variant, and I probably can't count on that static throw helper being reachable. Both references fail to resolve. I could add a local shim that mimics the helper, but the simplest fix that keeps behaviour is an inline throw of InvalidOperationException. Its message is "Unexpected sub-type: " plus the offending type's FullName. Renaming the enum member changes only the name, because Variant in this runtime probably has the same numeric wire value.

The same pattern repeats across many generated serializers in view and userconfigs, so I need to update all of them, not just PBViewUserServerInfoSerializer. A test should round-trip a message with serverIdInt set and confirm field 4 is encoded as a varint. It should also confirm that passing a subclass throws InvalidOperationException.